The header comment in this excluded drag-start file points readers to DocumentBrowser.2.cs for the live grid drag-start handler. That name no longer matches where DocumentBrowserHandleDragStarting is meant to be found. The comment should name the right file so readers can find the handler.

This file is left out of the build. Its header comment explains why: the members it uses do not exist in any part. It then points to DocumentBrowser.2.cs's DocumentBrowserHandleDragStarting as the drag start the grid item now attaches. That part is probably being renamed, or already has been, to DocumentBrowser.DragAndThumbnails.cs, a descriptive name in place of a number. The pointer is then stale and sends readers to a file that isn't there. The fix is only to update the file name in the comment. The code itself is excluded and needs no change, and the rest of the explanation still holds.

I should confirm that DocumentBrowserHandleDragStarting really lives in DocumentBrowser.DragAndThumbnails.cs. I should also search the README and any other comments for leftover mentions of DocumentBrowser.2.cs. No test applies, since this is a comment in an excluded file. A project-wide search for the old name is the check.